Tests that send trigger messages with a specific collider, such as a BoxCollider or CapsuleCollider, have to cast it to Collider first, or SendMessage does not reach OnTriggerEnter, OnTriggerStay or OnTriggerExit. Unity does not require this, so the test engine should deliver the message for the subtype too.

Nearly every test that fires a trigger wraps its argument in a (Collider) cast, even where the value is already some collider subtype: hand, elbow, pallet, gripper, the colliders made with Scene.Make<BoxCollider>(item), and others. A cast to a base class does not change the runtime type. So the casts probably exist because our SendMessage picks its receiver from the argument's static type, or from an exact type match, instead of checking whether the handler's parameter accepts the value. I want handler lookup to use assignability, the way Unity does, so that a BoxCollider reaches OnTriggerEnter(Collider).

Once the engine matches that way, the casts are noise, and I drop them everywhere: in this locker test with its wheel angles, and in the other trades, health-safety and interaction tests. One clothGo call already passes Touch("Bubbles") uncast. I still need to check what Touch returns. These tests then act as the regression check. The locker must stay locked after the elbow touch and unlock on the hand touch. Passing an uncast subtype must still reach the handler. A value of the wrong type, or null, still needs a look to confirm it is handled sensibly.